The path that loads invoices from RS and checks them against invoices that already exist in ERP has no automated coverage. This covers the repair options for net amounts and VAT, and also the mode that checks against XIDokDod instead of FAFaktNag. Several problems are detected and logged or fixed: duplicates, wrong issue dates, wrong gross amounts, a wrong number in DodInfo, position ids that have drifted, a wrong register, zero-amount invoices and missing invoices. A regression in any of these would pass unnoticed. There is a second gap: a test cannot press a button that opens a message box, because the dialog blocks the test. I want both paths covered so they can be changed safely.

The existing test in this class only checks that a new invoice reaches FAFaktNag and FAFaktPoz with the expected values. The second load is never exercised. That is the load where invoices already exist in ERP and get compared and repaired, and it is where most of the logic and most of the log messages live. I want one scenario that runs through the important branches in a single second load. After that I will check the log lines for each invoice and the resulting ERP rows.

To build it I load five RS invoices once. Then I damage ERP directly with SQL. I copy invoice 1 under number 99 with a DodInfo row pointing back to 1/IND/09/2021, which makes a duplicate. On invoice 2 I change the date, the gross amount, the DodInfo address and the position net. On invoice 3 I change one position key and delete the DodInfo of the other position. On invoice 5 I move it to register XYZ with a zero gross. On invoice 6 I nudge VAT and gross by one grosz. I also add invoice 4 to RS only, so it shows up as missing. Then I turn on chkPoprawNetto and chkPoprawVAT and reload with dopisz: false. Grouping the log lines by invoice number keeps the assertions readable.

The test should pin the exact message texts, because users read and grep for them. For invoice 2 it should also check that net, VAT and gross end up back at 10.00, 2.30 and 12.30. For invoice 3 it should check that the position key is repaired from 310 back to 31, and that both positions end with keys 31 and 32. For invoice 6 it should check that the rounding fix makes the amounts agree. The dates in the messages are formatted as 08/31/2021, so the test depends on the culture it runs under. I keep the strings exactly as the code produces them and accept that dependency for now.

The XIDokDod mode needs its own test. When rbFakturyXIDokDod is selected, chkDopiszBrakujace and chkPrzetranDoFK must be disabled. If "add missing" is still checked, pressing btnWczytajFaktury must refuse with the message "Nie można dopisać do XIDokDod brakujących" and write nothing to the log. The test also checks how the two checkboxes depend on each other in FAFaktNag mode. After that it checks the log for the wrong register, the duplicate, the missing invoice 4, and the line "suma brutto ERP: 60.00". Invoice 1 is correct, so it must not appear in the log at all.

The modal dialog is the real obstacle. PerformClick does not return until the message box closes. I could hide MessageBox behind an interface in the production form, but that touches the application for the sake of a test. Instead I add an overload of Kliknij to the Okno test helper that takes a callback. It starts a WinForms Timer before clicking. The timer ticks on the UI thread even inside the modal loop. On each tick it looks for a modal form in Application.OpenForms, stops itself, passes that form to the callback and then closes it. The timer is disposed in a finally block, so a click that never opens a dialog does not leave it running.

To read the message text I add TekstKomunikatu. It reads the private field msgbox_text of the message box form by reflection. That ties the helper to the internals of the MessageBox implementation the tests run on. If that implementation changes, the lookup will fail loudly rather than silently, which is acceptable in test code. The new helper also needs System.Linq in that file.